A custom date range that is resolved against a time zone comes out with the wrong UTC bounds. Its start and end already say whether they are UTC or local times, yet they are treated as wall-clock times in the target zone. Custom bounds should keep the instants they already mean.

Right now the evaluation takes today's date in the target time zone and calls InternalEval to get fromIncluding and toExcluding. It then runs both through TimeZoneInfo.ConvertTimeToUtc with that zone, and the existing comment says this follows the zone's offset on each bound's own date. That fits relative ranges such as weeks, whose bounds are built as unspecified local dates. For DateRangeType.Custom, though, the bounds are supplied by the caller and already carry Utc or Local kind. Forcing them through the target zone is wrong. A Utc bound makes ConvertTimeToUtc throw unless the zone is UTC, and ConvertTimeToUtc probably throws when a Local-kind value is paired with a zone other than the machine's local zone.

So for Custom I return early and build the DateRange from each bound's own ToUniversalTime(). That leaves Utc values unchanged and converts Local values using the system zone. I add the check after InternalEval so the same bounds are reused, and leave the path for relative ranges as it is. Tests should cover a Custom range with Utc bounds and a non-UTC zone, checking that the bounds come back unchanged and nothing throws. They should also cover Local-kind bounds converted by the machine's zone. A week range across a daylight-saving change should still give the same result as before.